Text fields in documents mishandle selections and clipboard actions. Pasting over a selection appends to the text or inserts without removing what was highlighted. Text selected from the first character cannot be read back or copied. Copying after a line break returns the wrong characters. Deleting one character just before a space also removes the space. Deleting with a key does not mark the document as changed. Fields open for data entry cannot be selected when the document itself is locked. Selection, copy, paste and delete should behave as a normal text box does.

The paste routine removes carriage returns and then picks a branch. Empty text simply becomes the pasted string. Otherwise, if m_selectionStart is 0 or lies past Text.Length, the pasted text is appended to the end. In every other case the text is inserted at the caret, and the highlighted range is left in place. So selecting everything and pasting leaves the old content with the pasted text appended after it, and a partial selection is never replaced. The cause is that start 0 is treated the same as "past the end". I want to split these cases. A selection running from 0 to at least m_text.Length replaces the whole text and moves the caret and both selection ends to the new end. Only a start beyond the text still appends. In the general branch, a real selection (start below end, end within the text) is removed first, and the caret and selection end are moved to its start, so the existing insertion at the caret does the rest. A selection starting at 0 but ending before the end now falls into this general branch, so only the selected part is replaced.

SelectedText and CopyText both treat a start below 1 as "no selection", which is why text selected from the first character comes back empty from SelectedText and why CopyText returns the whole text in that case. The correct lower bound is 0; only negative positions are invalid. I'll change both checks to reject values below 0.

CopyText has a second bug. It converts "\n" to "\r\n" before taking the substring, but the selection offsets index FormattedText without the inserted carriage returns. Every line break before the selection therefore shifts the copied range. The fix is to check bounds and take the substring on the unconverted text, and only then do the conversion, in both the whole-text and selected-range returns. I prefer this over adjusting the offsets, because converting the result afterwards keeps the indices consistent with everything else that uses m_selectionStart and m_selectionEnd.

In DeleteSelectedText, a selection end that sits on a space is pushed one character right so that deleting a word takes the trailing space too. It does this for any selection, so deleting a single character that is followed by a space eats the space as well. I'll restrict the extension to selections longer than one character. This keeps the word-deletion behaviour while making single-character deletion exact. There is a related gap in the key-down branch that sets m_selectionEnd to m_cursorPos and calls DeleteSelectedText: it changes the text without calling SetModified, so the edit isn't registered. I'll add that call there.

The Selected setter only passes selection through when Section.Document.AllowDocumentEdits is true. That blocks selecting a field that is meant to accept data entry in a locked document. I'll also allow it when AllowDataEntry is not AllowDataEntry.None. It is probably worth checking that code reacting to selection doesn't assume document edits are allowed.

Tests should cover several cases. Pasting over a full selection replaces the text and leaves the caret at the end. Pasting over a partial selection, including one starting at 0, replaces only that range. A start past the end still appends. SelectedText and CopyText return text selected from index 0. CopyText on text with a newline before the selection returns exactly the highlighted characters, with "\r\n" line endings. Deleting a single character before a space keeps the space, while a multi-character selection ending before a space still removes it. The key-driven delete marks the document modified, and a data-entry field in a non-editable document can be selected.